Converting product properties from one shop system to another fails on ordinary data. A property with no source match can reuse the match from an earlier property. A null reference occurs when the lookup by name finds nothing and no target sell-property list is passed. Repeated values throw a duplicate-key error. Property names containing an apostrophe break the sell-property lookup. A row with no attribute segments throws an index error. Conversion should finish for these inputs, without carrying over wrong property mappings or aborting the whole product sync.

The first problem is in the property-matching loop. For each spPropertyEnt it scans spSourceSysSysProList to find the source property whose id equals propertyId, and it sets sourceSysPro only when it finds one. The variable is declared once, outside this loop, and it is never cleared. When a property has no match, the `sourceSysPro != null` branch still runs using whatever an earlier property matched. I will set it to null before each search. That way a miss is treated as a miss.

After the loop, GetSpPropertyByUnOpePro also receives sourceSysPro. Today that value is the last match found in any iteration, because nothing ever reset it. If I only reset it, that call would start getting null whenever the final property happens to miss, which would silently change how unsplit columns are handled. To keep that call's input as it is, I will record the most recent non-null match in a separate lastSourceSysPro inside the matched branch and pass that instead. The per-iteration logic gets correct semantics, and the downstream call sees the same value it always saw.

In the custom-property code, ConvertPropertyToOtherSortByProName can return null or an empty list. The fallback then iterates targetSellProValueList, which may itself be null. Right after that, `desProValuesList.Count` is read without a null check, and the existing comment already admits the list can still be null there. I will make the fallback run only when targetSellProValueList is non-null. I will also make the later block require a non-null, non-empty desProValuesList, so that no match simply skips the value.

Both places that fill dicValueAndSortId have a guard that lets a duplicate key through when Pid is not among the stored values, and Add then throws. The guard's intent looks like "record this value for this Pid and take it", so I will switch to the indexer assignment and rewrite the comment to say the entry is overwritten. Vid and value are still taken from the row and the loop still breaks, so the selection itself does not change. I am not redesigning the guard; it keys by value while checking membership by Pid, which is odd, but this work is about stopping the exception.

The sell-property filter builds a DataTable.Select expression by concatenating proName inside single quotes. A name containing an apostrophe makes the expression invalid. Doubling the quote is the escape that this expression syntax expects, so I will apply Replace("'", "''") there. That keeps the filter's form and avoids rewriting it as a LINQ query over the rows. Other Select calls in the file probably have the same pattern and still need a look, but I am only touching this one.

In the sellProInfos rebuild, the loop indexes strEnt[i] and arttrList[i] for every row of dtCusPro. When arttrList is empty, the first iteration already throws. I will wrap the loop in an `arttrList.Length > 0` check, so an empty list produces an empty sellProInfos. This guard covers only the empty case; a non-empty arttrList that is shorter than the row count still indexes past its end.

Tests should cover these cases:
- Two properties where the first matches and the second does not: the second must not be converted using the first's source property, and GetSpPropertyByUnOpePro must still get the last real match.
- A null targetSellProValueList combined with a name that finds nothing.
- Repeated values with differing Pid, which must not throw.
- A property name containing an apostrophe.
- A row with an empty attribute list, which must yield an empty sellProInfos.